When the add/edit dialog for setup list items now runs in its own hosting screen, pressing Cancel leaves that screen open behind the dismissed dialog, and the list never hears that nothing changed. Client and Farm items also cannot be shown in the dialog. Cancel should close out cleanly, and Clients and Farms should be editable like Vehicles.

Right now the dialog's negative button does nothing beyond dismissing the dialog. That was fine while the dialog floated over the list itself. Now the dialog is shown from a transparent host activity, InputActivity, which sends an "ACTIVITY_CLOSED" broadcast with Result 0 only from its OnBackPressed. So Cancel should call ((Activity)context).OnBackPressed(). That reuses the host's cancel path rather than building a second broadcast inside the dialog, and the list's receiver is released with no change either way. One edge: this assumes the dialog's context is always an Activity. Any remaining caller that builds the dialog with another context still needs a look.

The second gap is in the switch that picks a details object by type name. It has no cases for "DataModel.Client" or "DataModel.Farm", while InputActivity dispatches both. I add cases that build ClientListViewDetails<T> and FarmListViewDetails<T> with the view and Item, the same way Vehicle does. A test should check two things. Cancel finishes the host and the list gets Result 0. Editing a Client or a Farm fills the dialog fields from the item's extras.